Library tests share one test process, so static state the library caches for the process's life carries over from one test to the next. An example is the CeementManager opt-in flag and session, or the open trace file. Tests need to run library code as a freshly started caller would, and read back a result.

The test helper class today only offers things like ReadShared for files another writer holds open. Nothing lets a test reset the library's static state. CeementManager caches the opt-in flag and its session for the whole process. CommonLog probably opens its trace file once. So whichever test touches them first decides what later tests see. I can't reset those statics without changing library code. Running the work in a new AppDomain gives the same fresh start a new process would, and it stays in-process and cheap. I create the domain from the current SetupInformation so it resolves the same assemblies, and I unload it in a finally so a throwing callback does not leak it.

Values have to cross the domain boundary. I have the callback store its result with SetData under a fixed key, and the helper reads it back with GetData. Because of that, results must be serializable or plain values such as strings. DoCallBack needs a CrossAppDomainDelegate, so callers pass static methods. CommonLogTests should move its writes into such a method and return the message. A new CeementManagerTests suite should send in a fresh domain and check for "sent" or the exception message.